Building a clsUIMessages table or setting its defaults currently requires ushort arguments, so callers with ordinary int counts and control IDs have to cast everywhere. The constructor's count and SetDefault's index should accept plain int values, with no change in behaviour.

The constructor takes nCount as a ushort and SetDefault takes index as a ushort, then uses the index directly into txtUI. Control IDs and counts are probably held as int at most call sites, so each call needs an explicit cast. That cast is noise, and a narrowing cast can quietly wrap an out-of-range value instead of letting the array reject it. I'm widening only these two parameters to int. catID and subsetID stay ushort because they identify categories rather than index the array. With an int index, a negative or too-large value reaches txtUI and throws IndexOutOfRangeException, which matches the existing comment that indexes at or above nCount throw.

A negative nCount would now be possible. I need to check what the constructor body does with it, probably an array allocation that throws. Other overloads and accessors such as DefaultText probably still take ushort and need a look so the API stays consistent. Callers that currently cast can drop their casts. Tests should cover a valid index round-tripping through SetDefault and DefaultText, an index equal to nCount throwing, a negative index throwing, and an nCount of zero rejecting every index.